The statistics view throws a NullReferenceException when a class row whose second column is empty is selected. It also throws one when the charts are refreshed while the selected teacher row has nothing in its first column. Selecting an empty class entry should leave the teacher selection as it is, and the charts should refresh no matter what the teacher grid holds, so the form stops crashing on incomplete data.

The sync handler reads the selected class row with GetData(fachStundenIndex, 1) on fachstundenGrid and calls ToString on the result straight away. An empty cell returns null, so the handler crashes. The comment even says the cell must hold a value. updateCharts does the same thing on stundenGrid, reading column 0 of the selected row into fachStundenName. From the lines I'm changing, that name is never used afterwards: the method goes on to fill timeChart1 from timeSeries. I still need to check the rest of updateCharts to confirm nothing later reads it. If nothing does, that read is dead code that can only throw, so I'll delete it instead of guarding it.

In the handler I'll keep the cell as an object and return early when it is null. That matches the existing rule that when no teacher row matches, the teacher selection stays as it is. I won't substitute an empty string, because the matching loop might then pick a row whose column 0 is also empty. A test should select a class row with an empty column 1 and check that the teacher selection is unchanged. Another test should call updateCharts with an empty teacher cell selected and check that it doesn't throw.